When I drive the editor scene through text commands, an action's effect often doesn't show until some later command. Exceptions the editor throws are never reported, so a failed step looks like it succeeded. Each command should reveal its result and any error at once.

At the end of the command dispatch in EditorScene, after the switch over words[0], the loop only reports newly recorded page calls through m_pageCallsShown, and sound reports follow. A command like a click or a key press is handed to the editor, but no frame runs afterwards. Whatever the editor does in its next update or GUI pass has not happened yet when the command returns. Host.log can collect entries beginning "Exception: " that are never surfaced.

I'll run one empty Frame after every command except the read-only ones "screen", "scene" and "xml", which should not advance the editor. Then I'll walk Host.log from a new m_logShown cursor, the same way page calls and sounds are tracked, and print only the first line of each exception as "error: ". That keeps stack traces out of the output. The editor jobs tests should pin down that XML edits, Apply, Play/Stop and loads take effect right after the command.